ReadInt and ReadBool in the config helpers each store the ReadString result in a throwaway local before parsing it. The maintainer wants that noise gone so the two readers are shorter and easier to scan. Their behaviour should stay exactly as it is.

Right now ReadInt calls ReadString with the key and defaultValue.ToString(), puts the result in a local named temp, and returns Int32.Parse(temp). ReadBool does the same with bool.Parse. The local adds nothing. It is read once, right away, and it does not help debugging or naming. So I will pass the ReadString call straight into the parse. Nothing is wrong with the current code; this is only a tidy-up, and the same kind of cleanup is probably worth doing in the other spots where a local only feeds the next line.

The behaviour stays the same. Evaluation order is unchanged, and both methods still throw on a stored value that isn't a number or isn't "True"/"False". The existing comments still describe that accurately, so I keep them. I am not switching to TryParse to fall back on the default, because that would change behaviour, and this cleanup should not do that. Existing tests, if any, should still pass unchanged. A test that reads a missing key, a valid value, and a malformed value would pin down that nothing shifted.